After a waybill is created for an exported document, the notification queued for the logged-in user is filed under an outdated trigger action. It should be filed under the waybill-preparation action, so that notification templates configured for that trigger match and the code stays consistent with the current set of trigger actions.

Right now, once a shipment is made for the exported document, the code builds a DaneDoPowiadomienSubiektNexo from the document and the nadanie record. It then calls _powiadomienia.DodajNoweDlaListu with AkcjaWywolaniaPowiadomienia.NADANU_LIST_PRZEWOZOWY and the logged-in user's id. The AkcjaWywolaniaPowiadomienia values seem to be under revision across the views. Other call sites are moving to names such as OperacjaMagazynowa and Brak. That probably leaves this old member either gone or no longer the one that templates are keyed on. The closest fit for a notification tied to a waybill is PrzygotowanieListu, so I map it there rather than to a generic value like Brak.

The call stays inside the existing try/catch, so a failure is still shown and the later steps still run. I still need to look at whether any other code references NADANU_LIST_PRZEWOZOWY. I also need to check how saved notification configurations store the action, because if it is stored by numeric value, existing setups could silently point at the wrong trigger. A test should confirm that the queued notification carries PrzygotowanieListu and is picked up by a configuration defined for that action.